Several UI tests open forms whose Load or refresh work runs on background threads: the stock-taking item list, the campaign call queue, the SMS send form. They wait for that work with ad hoc polling loops. These loops either read a private thread field by reflection or give up after a fixed number of tries without failing. So a test can go on, or dispose the form, while a load is still filling the grid through Invoke, or while the call queue's AGI listener is still running. The tests should instead wait for the form to settle and fail clearly when it does not.

Today the file has a private `Wait(Func<bool>)` helper. It loops up to 300 times, calling `Application.DoEvents()` and sleeping 100 ms, and returns silently whether or not the condition ever became true. The stock-taking test uses it twice. First it reads the form's private `_thLoadData` thread by reflection and waits until that thread is not alive. Then it waits for the grid's DataSource to hold two items. The SMS group test waits for two shown messages. The campaign queue test does not wait at all: it shows the form, sets the combo and calls `CanCall`. Disposing the form then takes it down while its Load's AGI listener may still be serving on its own thread.

Each wait has a weakness. Reading `_thLoadData` only sees the load currently stored in that field. A later reload, or work posted back through Invoke, slips past it, and the check depends on a private name. The fixed-count loop hides timeouts, so a slow or hung load turns into a confusing assertion failure further on instead of a clear one. The other test files are moving to the shared `MenuRow.Until` and `MenuRow.Settled` helpers for the same forms. I'll drop the local `Wait` and use those here. Every wait whose outcome matters gets wrapped in `Assert.True` so a timeout fails the test where it happens. For the grid I'll require both the expected count and `Settled(frm)`, so the list is final and no reload is still in flight when the toolbar buttons get clicked. The SMS wait stays unasserted, like the old loop. The test's own later assertions on `shown` decide whether it passes, and that keeps its current behaviour.

The call queue needs more care. Its Load starts an AGI listener on a thread that serves until the window closes, so the form does not report itself settled while that listener serves. Waiting on `Settled` alone before the interaction would time out. So first I wait until either port 4573 has an active TCP listener or the form has settled. The settled case covers a listener that could not start. I check the port through `IPGlobalProperties.GetActiveTcpListeners()`. This helper goes in as `AgiListens`, internal, because the other call-centre test that drives `frmCampaignCallQueue` needs the same wait and can reach it as `Issue34StoreTests.AgiListens()`. At the end of the test I close the queue explicitly and assert that it settles, so the listener thread has ended before `using` disposes the form.

One edge case: anything else on the machine listening on 4573 would satisfy `AgiListens` early. The wait would then end sooner, but the close-and-settle step still stops the form's own listener, so the result stays correct. I also have to make sure the field lookup for `_thLoadData` and the `load` local it was kept in are gone from the stock-taking test, and that no other caller of `Wait` remains.

What the tests should pin down stays the same: the stock-taking slips come from exactly the two loaded items, and `CanCall` is true for the chosen campaign. The difference is that none of them leaves a background load or listener running past the form's lifetime, and each fails outright when the form never settles.